When no patient request is recognised, or the language-understanding call fails, request analysis returns a fallback value whose name does not say plainly that nothing was found. Callers should get an explicit "not found" result, so downstream handling and logs read unambiguously.

Today RequestAnalysis passes the text and nluSettings.ConfidenceThreshold to GetPatientRequests. It maps the first returned request to PatientRequestAnalyzer by casting through short. Otherwise it logs a warning only when the call failed and returns NothingInteresting. I am renaming that fallback member to NotFound and updating the comment to match. Because the mapping depends on both enums keeping the same numeric values, the rename must not shift any value. I still need to check whether the source enum has a matching member that should be renamed too. Every other caller that refers to the old name has to be updated in the same pass.

I am also making the threshold an explicit double? when it is passed in. The settings type probably differs from the parameter type, and the explicit cast makes that conversion visible. I still need to look at the settings property type to confirm.

Tests should pin down three cases. An empty successful result returns NotFound with no warning. A failed result returns NotFound and logs a warning. When requests are present, the first one still maps to the same analyzer value as before.